When the player picks Korean in the options popup, the lobby's rank name labels are not checked as localized. Nothing confirms that the chosen language still applies after the game restarts. The J48 options test should pick Korean and then see Korean text in the lobby: a rank name right away, and the free-box "open now" label after a restart back into the lobby.

Today the J48 test opens the options popup, turns off sound effects and music, and calls SetLanguage 2 and then SetLanguage 9. The 9 is unknown and is ignored. For the language, the test then asserts only that PlayerPrefs "op_language" holds 2. That proves a preference was stored. It does not prove that any label changed or that the choice survives a restart. In the scene description, the lobby's rankName and popuprankName labels are not yet marked Localized, so the scene dump probably cannot report their translated text. I will add Localized("rankName") and Localized("popuprankName") there.

In the test, I will switch the language to 1, which I take to be Korean. I will replace the PlayerPrefs check with an assertion that the game's Show output contains rankName "루키 I". The ignored SetLanguage 9 call stays as the edge case, since the Korean label must still show after it. After the Google link checks, the test restarts the game, waits until LobbyScene loads, runs for one second, and asserts that m_RewardTodayTimeRemain reads "지금 열기". That pins down that the language persists across a restart and is applied at startup, not only when the popup sets it.